The batch text-draw item type is known only by the unclear name gtatd across the WinForms charting code. This makes title and annotation text drawing hard to read and review. The WPF LightningChart side is moving to shared, descriptive rendering-definition types. This file's title-drawing path should use the same readable type name, with no change in behaviour.

In this file, the title-drawing code builds a List of gtatd. It then creates a gtatd for the title text from m_title, its text, the lmtdw position, the font natjb, the colour natja, and the alignments cast to gtart. It passes natzp by ref, and natzp temporarily holds the measured size from lmtgt. The item then goes to ibimb to compute the title centre. The type name says nothing about what it is. Sibling code that renders titles, annotation shadows and clip rects is being moved to BatchTextDrawItem, SetClipRect, DrawRotatedString, DrawData and Direction.None. So I rename the type here to BatchTextDrawItem instead of adding an alias, which would leave two names for one thing.

Only the type name changes. Everything else stays the same: the constructor arguments, the gtart casts, the ref natzp, the trailing false, the assignment to osovb, the natzp save and restore around the draw, and the call to ibimb. The rename has to land together with the type's declaration and every other use, so the project compiles as a whole. A test should draw a chart title and check that the title rectangle and the restored natzp match the values from before the rename.